The collating comparer in the report row source is full of redundant casts: arguments cast to `object`, return values cast to the type they already have, and a `Map` cast on a variable already declared as a `Map`. They hide what the sorting and natural-order comparison logic does and make it harder to review. Sibling classes in the same namespace are getting the same cleanup. Please strip the casts that add nothing. Sorting results, collator strength handling, the sort-key cache, and the splitting of strings into text and number parts must behave exactly as they do now.

The comparer builds a `CollatorState`, picks a collator strength from a setting name, and stores a collator taken from `FormulaComparer.GetCollator` for the state's locale. If no locale is configured, or the default collation is asked for, it falls back to `Locale.getDefault()` and `FormulaComparer.GetCaseInsensitiveCollator()`. It also caches `SortKey` objects in a `java.util.Map`. A nested class splits a string into text runs and numbers using `format.parse(str, position)` and compares the text runs with the collator. Along the way almost every call carries a cast: `(object)` on arguments, `(global::java.text.Collator)` on the collator getters, `(global::java.lang.Number)` on the parse result, and `((global::java.util.Map) target)` on a variable already declared as `Map`.

None of these casts changes which method is called or what value flows through, as far as I can tell. They are noise. My plan is to drop each one where the target type already accepts the expression, and to leave alone the casts that are still needed. The `((global::java.util.List) textParts)` and `((global::java.util.Comparator) collator)` receivers stay as they are. I only touch the arguments passed to them, because I haven't checked the declared types of `textParts`, `numberParts` and `collator`, and changing the receivers is a separate question. The `(string[])` on `toArray` also stays, since `toArray` returns an object array type.

The case that needs care is `String.valueOf((object) strengthName)`. The comment above it relies on a null strength becoming the string "null" so that it falls through to PRIMARY. That only holds if the object overload of `valueOf` is chosen. `strengthName` is probably a string. If so, the `char[]`, primitive and other overloads don't apply to it, and overload resolution still lands on the object overload without the cast. I'll confirm the variable's declared type before removing the cast. If it turned out to be something that could bind to `valueOf(char[])`, a null would throw instead of yielding "null", and the cast would have to stay.

For the collator setters, I'm assuming `FormulaComparer.GetCollator` and `GetCaseInsensitiveCollator` already return `java.text.Collator`. The same goes for `parse` on the format returning `java.lang.Number`. The compiler will reject the code if either assumption is wrong, so those removals are checked for me. Removing `(object)` on `put`, `add` and `compare` arguments is harmless because those parameters take `object` anyway, and there is no implicit conversion for the cast to suppress. The other files in this namespace are getting the same treatment: `(object)` null checks, a `(byte)` on `GetCellFlag`, a `(Runnable)` on `StartBackgroundTask`, and an `(object[])` on `elementAt`. This class is just one part of that sweep, and I don't need to change any callers.

I'm leaving the logic itself alone: the strength switch, the order of storing the collator before calling `setStrength` on it, the empty-string `SortKey` shortcut, and the null ordering in the text comparison all stay the same. This is purely about readability.

A test should pin down the behavior that is easiest to break by accident. A null or unknown strength name should still produce PRIMARY strength. The default path should still compare case-insensitively in the default locale. Splitting a mixed string such as text-number-text should still give the same text and number arrays. Comparing strings where one text part is null should keep its current ordering. And a sort key created through the cache should be retrievable from the map afterward.